The "add candidate" action on an assignment's nested candidates grid never shows up. Several other grid actions on nested lists of assignments, invoices and quotes don't appear either. These actions should be available on the nested grids they are meant for, so users can add candidates from the list of available contractors, add jobs and expenses, and insert task sets.

AssignmentAddCandidateAction is configured with TargetViewNesting set to Nested and TypeOfView set to ListView, but TargetViewType is DetailView. XAF only activates an action when the current view matches every one of these settings. A nested view cannot be both a DetailView and a ListView, so the action is never active. The candidates are shown as a nested list inside the assignment's detail view, so the view that should host the action is that nested ListView. The fix is to set TargetViewType to ListView. I could drop TypeOfView instead, but then the settings would still say DetailView, which is wrong. Making all of them say ListView keeps them consistent.

The same mismatch shows up elsewhere: the invoice add-job, reload-job-data and add-expense actions, QuoteDetailInsertSetOfTasks, and the controllers for InvoiceDetail and QuoteItem. I fix those too. A headless test should open an assignment's detail view and check that the add-candidate action is active on its nested candidates ListView and that running it adds a candidate.